The view models import the reference-data codes (`CodeLibelles` and the other nested groups under `data.Referentiel`) in several inconsistent ways, and some files carry unused imports. Each file should reach those codes the same way and drop the dead imports, so the project builds cleanly and stays consistent.

This parts-de-rechange view model imports the codes through an alias, `CodeLibelles = data.Referentiel.CodeLibelles`. Other files use a plain namespace import of `data.Referentiel.CodeLibelles`, `using static`, or the old `ZenriVan.Data.Referentiel`. That mix suggests `data.Referentiel` is now a type that holds nested groups, not a namespace, and namespace-style imports of it probably no longer resolve. The alias may still compile, but I'm moving this file to a single `using static data.Referentiel` so that `CodeLibelles.X` keeps resolving by simple name the same way everywhere. The `evrenix.mobility.Touch.Utils` import looks unused here, so it goes too.

The risk is name clashes. A static import brings every nested type of `Referentiel` into scope, and any of them could collide with a type already in scope. One sibling file adds its own alias for `dao.CodeLibelle`, and another writes `data.Referentiel.Statuts.Pointage` out in full. The test is a clean build in which every `CodeLibelles` reference in this file still binds to the same nested type, with no ambiguity errors.